In the debit entry form, editing an existing debit only saves the header fields. Changes to the payment-order detail lines, to the value in TextBox13 and to the branch are sent when a debit is first recorded, but not when it is modified. A corrected debit can therefore keep stale detail lines that no longer match its header. Saving an edit should persist the same information as a new save. In addition, a new debit should record whether its debit type is set up to print a cheque, so that this is decided by configuration rather than left out.

Saving in the debitos form branches on the caption of cmdGrabar. When the caption is "&Grabar", the form calls sentDebitos.Insertar. That call passes the header fields and three more values: Me.detordenpago, Me.TextBox13.Text and Principal.SucCodigo. Otherwise it calls sentDebitos.Modificar, which stops at GrabaFecha. The comment above the branch says this outright: only the insert receives the detail lines and the debit currency. If a user loads a debit, edits its lines and saves, those edits never reach the data layer, and the stored detail drifts away from the header.

The fix on this side is to pass Modificar the same extras that Insertar already gets: TextBox13.Text, SucCodigo and the detordenpago table. The data-layer signature I'm matching takes them in that order, after GrabaFecha, which is a different order from Insertar's. I need to keep the arguments lined up exactly with that signature so a string doesn't land in a Long parameter. I'm reusing the detordenpago table the grid already fills rather than building a separate "changed lines" list. That keeps edit and insert on the same path, and the data layer can replace the lines as a whole. Whether Modificar deletes and reinserts the detail rows inside its transaction is something I still need to check in sentDebitos. The loading routine now reads detail through DsDetalle, and it should fill detordenpago in the shape Modificar expects. The outdated comment gets trimmed to just the caption rule.

The insert also gains one more argument: whether the selected debit type prints a cheque. I read it with Funcion.sentFuncion.Descripcion_Tabla, looking up IMPRIMECHEQUE in TIPODEBITO by CODTIPODEBITO = TextBox2.Tag for the current company, and wrap it in Val. Reading it from the type's configuration at save time is simpler than adding a checkbox, and it can't disagree with the type. One edge case: if the type has no value, or the lookup returns nothing, Val gives 0, so the debit is saved as not printing a cheque rather than failing. If TextBox2.Tag is empty, the lookup probably finds nothing and ends the same way, though I should confirm how Descripcion_Tabla handles an empty key. I'm not sending this flag on Modificar, so changing the type of an existing debit won't refresh it. That is worth keeping in mind.

Beyond this form, sentDebitos.Insertar and Modificar need the new parameters. Any other caller of those methods has to be updated too, and I should search the project for them.

A test should insert a debit with detail lines, then modify it with a different set of lines. It should assert that only the new lines remain and that the TextBox13 value and branch were updated. A second test should insert a debit whose type has IMPRIMECHEQUE set and one whose type has none, and check the stored flag is 1 and 0.